Server-run sales on premium currency packs do nothing in the game today. When the server puts a pack on sale, the store should show the extra percentage on that pack. Buying it should grant the base amount plus that extra, and the game should tell the server that the sale was used. Without this, sales cannot be run from the server.

The premium store screen now lists each pack's price and a sale label. The label takes its percentage from PelbeBexIAP's GetSaleValue for the pack's index. The offline store test expects the sale label on pack 2 to stay inactive and an approved purchase of synthium_package_2 to grant 500. So with no sale the base amounts and hidden label have to stay as they are. What I need to pin down is the online path. When the base is entered online, the sale percentages the server sets per product should reach the IAP side. The label should read "+20%" and be active. The granted amount should scale by the sale: 500 with 20% extra gives 600. The server should then receive a report naming the product.

The test sets the sale under server.Gate before entering the base, because the fake server runs on its own thread. It opens the store through ShowStore and checks the label text and that the label is active. It approves the next purchase of synthium_package_2, buys pack index 1, and checks the balance is 600. The sale report probably goes out asynchronously, so the test waits with RunUntil and checks the server's reported sales inside OnServer rather than asserting right away.